When a SharePoint process is exported, two things go wrong. An activity whose name contains an apostrophe breaks the lookup that checks whether any line ends on that activity, because the resulting query is no longer valid. Also, when a frontend Destinations block is cleaned, only the first Destination of each type (SmartObject, data, Expression, InlineFunction, ORIGINATOR, ORIGINATORMANAGER) is removed. InlineFunction gets a second pass, but any extra ones still remain. Names with apostrophes should work, and every Destination of those types should be removed however many there are.

Inside the loop over nlActivities, the code asks whether an activity is referenced by building an XPath string by hand: it puts the activity's name attribute directly between single quotes in a predicate on @endactivity. If a name contains an apostrophe, the quote closes early and SelectSingleNode gets an invalid expression. The comment above the query even admits this limit. The guid fallback only runs when the name query returns null, so a broken name query never gets to it.

For the name, I want to build the value as a proper XPath literal instead of inserting raw text. A small helper, XPathLiteral, can handle the three cases. If the name has no apostrophe, it wraps it in single quotes. If it has an apostrophe but no double quote, it wraps it in double quotes. If it has both, it builds a concat() that joins the pieces, with each quote character put in quotes of the other kind. XPath 1.0 has no escape syntax, so concat is the only way to write such a value. I still need to check whether a helper like this already exists in this file or the project. If it does not, I will add it next to this method. I will also reword the comment so it describes the new behaviour rather than the old flaw.

The Destinations cleanup has a different cause. Each block calls SelectSingleNode once and removes at most one node. So if a frontend Destinations element holds two SmartObject destinations, the second one is copied into oActivityRefNode. InlineFunction was queried twice as a partial workaround, which still fails at three. I will turn each block into a loop that runs the query again and removes the match until none is left, and then drop the duplicate InlineFunction block. I am choosing this over SelectNodes followed by removal because an XmlNodeList returned from SelectNodes is probably evaluated lazily. Removing nodes while iterating it could skip entries, so I would have to copy it first. The loop that re-queries each time avoids that and stays close to the existing style. Each pass removes the node it found, so the loop ends once no node of that type is left.

Some edge cases are worth keeping in mind. Names with double quotes but no apostrophe must still work. So must names made only of apostrophes, and empty names, which should become ''. The type checks stay case-sensitive exactly as before, and the frontend check and the XElement.Parse of sa.OuterXml stay the same.

A test should pin down several things. An activity named with an apostrophe, or with both kinds of quote, and referenced by a line's endactivity, should be found by name. An unreferenced activity should still return null and fall through to the guid check. A frontend Destinations element with several entries of each removed type, including three InlineFunction entries, should end up without any of them. Destinations of other types should be left in place.